The code that builds the settings time string uses copy-paste names (date2, datetext2) carried over from the date block above it. This makes it read as a second date and hides that it handles a time. Rename the variables so the time handling is self-explanatory, with no change in behaviour.

Right after formatting the date into ep_set.Date, the handler reads EPsetting_Time.SelectedDateTime.Value into date2. It formats that with "t" under en-GB into datetext2. If the first character is "0" it strips that one character, then assigns the result to ep_set.Time. The names come from copying the date block above. Someone reading quickly could mix the two or "fix" the wrong one. I'll rename them to time and timetext. The logic, the culture, the format and the single-character trim all stay as they are. So 09:05 still becomes 9:05, 00:15 becomes 0:15, and 14:30 is unchanged, as the existing comment says.

This is a pure rename, so no behaviour should move. Any test should only confirm that ep_set.Time gets the same strings as before for a leading-zero hour, a midnight hour and an afternoon hour. Other files are getting similar clean-up of vague names like sts, keys2 and ri. I'll keep this one narrow and not restructure the trimming.